The export checker sometimes launches two export threads at once. When several requests call StartThread at nearly the same time, each can find no live export and start its own, and they then fight over the shared static state (date range, provider, request info). Separately, once an export has failed, every later call starts yet another thread, even while a retry is still running. Starting an export should be serialized so that at most one runs at a time, and a fresh run after a failure should count as healthy again.

StartThread sets SpinupRequested, then returns early only if ThreadOk is true and MainThread is non-null and alive. Otherwise it writes the statics the new thread reads (_requestinfo, StartDate, EndDate, ProviderType), sets ThreadRunning and ThreadStatus, and starts a new thread on a separate ExportChecker instance. All of that state is static, so concurrent callers share it. Nothing serializes the check against the start. Two callers can both pass the IsAlive test before either assigns MainThread. Both then write the statics, and two threads end up running. I also see that ThreadOk is never set to true here. If it is false after a failed run, which the comments imply the thread sets, the early-return guard stays disabled for every later call, and a running retry does not stop new ones.

I'll wrap the whole body in a lock on a new private static readonly object, so the check, the static writes and the thread start happen as one step. A lock on the singleton _instance or on typeof would also work, but a dedicated private object keeps outside code from taking the same lock. The lock is held only while a thread is started, not for the export itself, so callers never block on a long run. Inside the lock, just before MainThread.Start, I'll set ThreadOk to true. That way a restarted run counts as healthy and later callers hit the early return while it is alive. Setting it before Start rather than after matters, because the thread could fail at once and clear the flag. Doing it after Start would overwrite that failure. The code that clears ThreadOk on failure still needs a look to confirm it runs on the worker thread.

A test should call StartThread from several threads at once and check that only one export thread runs. It should also check that after a simulated failure one new thread starts and further calls return early while it is alive.